The Resgatar screen's view model still talks to the old settings helper through the opaque `bry` field. It also marks redeem-cart items with the old button types `REMOVER_CARRINHO` and `COMPRA_VENDA_PADRAO`. The Investir screens and the Resgatar cart are moving to the shared `DadosSettings` accessor and to the unified button types `SELECIONADO` and `PRIMARIO`. This screen should follow the same convention. Then it keeps compiling alongside them, and its redeem list renders selected and unselected titles with the same button styling the invest list uses. Connectivity checks and offline caching should behave as they do today.

Today this view model reads and writes settings through a field named `bry`. That name is unclear and no longer matches the rest of the feature. Several methods use it. The refresh path checks `UtilConexao.ConexaoInternetAtiva(bry)` to choose between `BuscaDadosServicoB3Async` and `BuscaDadosOffline`. After a successful service call, the market, the title list for market 2 and the quote timestamp are saved through `bry`. The offline path reads the cached market and the cached title list through `bry`. The market-status text also checks `ConexaoInternetAtiva(bry)` before it overrides the status with "Sem conexão". Separately, the loop that syncs the list with the cart sets `TipoBotaoItem` to `EnumTipoBotao.REMOVER_CARRINHO` or `COMPRA_VENDA_PADRAO`.

The neighbouring view models already call `DadosSettings` for cart storage, offline caching and connectivity. The Investir list now uses `EnumTipoBotao.SELECIONADO` and `PRIMARIO`, and the Resgatar cart view model uses `DadosSettings` as well. If this file keeps `bry` and the old enum members, it drifts from that shared convention. It may also stop building if those members are being retired, which I still need to confirm in the enum. It makes sense to align everything in one pass so the two lists stay visually consistent.

The simplest approach is a straight substitution. Every `bry` call becomes the same call on `DadosSettings`, with identical arguments. The market-type literal 2 and `cdTipoTitulo` stay as they are, so the cache keys do not change and data saved before the update can still be read. I'm not introducing a local alias or renaming anything in the offline helpers. I still need to check that `DadosSettings` is actually reachable from this class, presumably through a base class, since the other view models use it without a visible field. I also need to check that its methods have the same signatures as the ones I'm calling here. For the buttons, `AdicionadoAoCarrinho` maps to `SELECIONADO` and otherwise to `PRIMARIO`, the same mapping the Investir list uses for `Selecionado`.

The edge cases stay as they are now. The offline path still returns early when no market is cached, so the list stays empty. The offline check at the market-status step still runs after any cached values are set, so "Sem conexão" still wins. Cart matching still compares codes as strings. The remaining work is to drop any `using` directives that become unused, and to confirm the XAML templates or converters handle `SELECIONADO` and `PRIMARIO` for this list. Other references to the old enum members elsewhere in the project probably need the same update.

A test should pin down three things. A title whose code is in the redeem cart gets `SELECIONADO`, and one that is not gets `PRIMARIO`. With connectivity reported offline, the data comes from the cached market and the title list for market 2 and the given type. After an online fetch, the market, that list and the quote time are saved through `DadosSettings` under the same keys as before.